The scratch-card and slot scripts carry leftover clutter: casts on results that are already typed, a self-assignment, a loop wrapper that runs only once, and a loop counter declared outside its loop. This makes the code noisier to read and trips analyzer warnings. Clean it up without changing any behaviour.

In ScratchCardsManager, the results of Instantiate(dummyBlueprint) and Instantiate(cardBlueprint) are cast to CardDummy and ScratchCardLogic. The generic Instantiate overload already returns the blueprint's own type, so the casts are redundant, provided the blueprint fields are declared as those component types. That needs a quick check. I'm dropping the casts rather than adding more explicit typing elsewhere, because the generic form is the idiomatic one. The same applies to the cover pieces in ScratchCardLogic and to SpawnStaticLineIndicator in SlotManager.

SlotManager has more. paylines[i] = paylines[i] is a no-op. The spin loop's counter can be scoped to the for. The single-pass for (bool advance…) wrapper only adds nesting, so I flatten it and keep the body intact: the repeats scaling, the b == 0 single pass, and the out-of-grid rejection. Because nothing should behave differently, a test should confirm that the same payline permutations, colors and indicators come out for a given reel and row count, and that cards and dummies still spawn under scratchArea.